Several local variable and parameter names in the assumptions UI code are misleading. The candidate tree uses `nAC` as the loop bound even where it holds a candidate's child count, not an assumption-candidate count. The list view uses `params_` for a parameter count. `InsertAssumption` calls its assumption argument `item`, which is easy to confuse with the list-view items it creates and inserts. This makes the code hard to read and review. The names should say what each value is, and the UI should behave exactly as it does now.

In `Populate`, the loop bound is read from `optimizee.AssumptionCandidateCount` into `nAC`. In `AddCandidates`, the same name `nAC` holds `parent.ChildCount`. There it is wrong: the value is the number of children of one candidate, not an assumption-candidate count. I will give both loops a neutral name, `count`. The two methods stay parallel, and the name is no longer wrong in the recursive case. I could keep `nAC` in `Populate`, but one name used the same way in both loops reads more clearly.

In the list-view code that syncs parameter rows for an assumption, `params_` holds `assumption.ParameterCount` when it is above 1 and 0 otherwise. The trailing underscore only avoids the `params` keyword and says nothing about the value. Next to `paramItems` it is hard to tell which is the expected number and which is the current one. `paramCount` fixes that. All of its uses change together: the inequality check, the greater-than branch, and the two subtraction loop bounds that remove or add `ParameterItem` rows. The comparisons and arithmetic stay exactly as they are, so the add and remove counts cannot shift.

`InsertAssumption(ISopsAssumption item, TreeNode candidateNode)` is the worst case. The method loops over `Items[idx]` and builds an `AssumptionItem` called `lvItem`, so a parameter named `item` that is not a list item is confusing. Renaming it to `assumption` matches the name used elsewhere in the same class for `ISopsAssumption`. Its uses are the sort comparison on `Name`, the `AssumptionItem` constructor arguments, and `Checked = Active`. A positional parameter rename does not break C# callers, but I should still search the project for any named-argument call `item:` that would stop compiling.

This is a pure rename, so no behaviour should change. The useful checks are the existing behaviour of these methods. A candidate tree with nested children should show the same nodes. Changing an assumption's parameter count up or down should add or remove the same number of `ParameterItem` rows. Inserting assumptions should keep them sorted by name, with the check state taken from `Active`. Related renames in the grid header and delta-alpha code go along with this, but each one is local to its own file.